Every copy to the clipboard leaves an extra bitmap copy and an open memory stream behind, on every platform. These copies exist only because Mono's clipboard reads its data late, after the caller has disposed the image. On Windows they are never released, so memory grows with each copy for no reason. Copying should clean up after itself where the platform allows it. On Unix, a pasted bitmap or PNG must still read correctly after the caller's image is gone.

Today `Copy` creates a `MemoryStream` that it never disposes. It saves the PNG into it and hands it to the `DataObject` under "PNG". It also always stores `new Bitmap(image)` as the bitmap format. The comment says why: Mono keeps these objects and reads them only when someone reads the clipboard. So the copies are a Mono workaround, but they run on every platform. On Windows the clipboard write probably takes the data at once, so the extra bitmap and stream are only waste that is never freed.

I'll wrap the stream in a `using` and give the `DataObject` the caller's `image` directly. Then, only when `Environment.OSVersion.Platform == PlatformID.Unix`, I set the bitmap format again with a fresh copy. I also set "PNG" to `png.ToArray()` instead of the stream. The stream is disposed when `Copy` returns, so a byte array is the form that outlives it. Setting the same formats a second time replaces the first entries, and I keep the comment next to that Unix branch.

I could instead keep the copies everywhere and only dispose them on Windows. But I don't know when the data object is finished with, so gating the copies by platform is simpler. It also matches the Unix check `Main` already uses. While I'm there, I'll move the update-exit comment in `Main` down to sit above the `IsUpdateExit` check it describes. Right now it sits above the pipe probe.

A test should copy an image, dispose it, then read both the bitmap and the PNG from the clipboard under Mono and check the size and pixels. Separately, the save-dialog test's ad-hoc xdotool timer can reuse `AppJobTests.AnswerFileDialog`, which then needs to be internal.